When a project contains a model that fails to load, opening the project should still succeed. The broken model should be dropped from the project and deleted from disk. The remaining models should load, the "Opened" feedback should show, and the loading page should close.

In RelaySceneManager, LoadProjectAsync iterates directly over project.models. Every model that is already loaded gets taken out of a toBeDeleted copy of loadedModels, and the rest are unloaded afterwards. If a model fails to load and the handling removes it from project.models while the loop is still running, the enumeration is probably invalidated. That breaks the whole project open rather than just skipping the bad entry. The simplest fix is to iterate over a snapshot, new List<RelayModel>(project.models). The removal can then mutate the real list safely. This matches the copy already used for toBeDeleted, so I prefer it to restructuring the loop into index-based iteration.

The test should put a corrupt glTF next to a good model and set Manager.timeout to 300 so a failing load does not hang. It should then assert that the load returns true, that loaded is the same project, and that loadedModels and mixed.models both contain only "Pump". It should also assert that the Broken folder no longer exists, that the feedback reads "Mixed Opened", and that the loading page's "open" animator flag is false.